The geometry size types `Size` and `Size2` carry a pile of duplicate accessor names. These include `Width()`/`Height()`, `GetWidth`, `GetMin`/`GetMax`, lowercase `width`/`height`, several unclear short names, `Zero` synonyms, and read/write wrappers. Callers mix them freely, which makes the code hard to read and search. The types should expose one clear set of accessors, and every caller, tests included, should use it.

Right now `Size` and `Size2` each carry a block of pass-through members. `Width()` and `Height()` return `GetX()` and `GetY()`. `GetMin`/`GetMax` on `Size2` mean x and y, not a range. The ref properties `Width`/`Height` alias `X`/`Y`, and `Write`/`Read` just forward to `WriteCoords`/`ReadCoords`. Some aliases, like `ipq` or `iqj`, have unclear names. I want to delete the whole alias block and keep only the canonical `GetX`/`GetY`, `X`/`Y`, `Zero`, and `WriteCoords`/`ReadCoords`. Redirecting the aliases wouldn't help, since the duplicate names would still be callable. `IsValid` stays on `Size`.

Removing the aliases breaks every caller, so each one has to move over. That covers the `GetViewSize` script command, the drawing classes, the cell grid's pixel/cell conversion, and the widget slide code. Probably more files need a look too. This test compares `GetCurrentSize()` against what `GetViewSize` returns, so it must switch to `GetX()`/`GetY()` as well. It should still assert that the script returns width then height as floats, matching the viewport size after the window is set to 640x480 and refreshed.